The UI framework's shared types are moving from the "Albenor" names to "Stein" names, covering the widget base, the module manager, the module ids, the UI layers and the general utils. The reward list item still refers to the old names, so it will stop compiling once they are gone. It needs to follow the rename and keep behaving exactly as it does today.

ListItem_Reward overrides OnAutoWidgetAssebled with a parameter typed AAlbenorUIWidgetBase. When it shows or hides the tooltip, it calls AlbenorModuleManager.GetInstance().CallModule with a CustomModuleCommand that targets AlbenorModuleId.Tip, passing TipModel.CustomCommandType.Show with the data or Hide. The framework types are being renamed to ASteinUIWidgetBase, SteinModuleManager and SteinModuleId. That leaves this item referring to names that will no longer exist. The override signature also has to match the renamed base method exactly, or the override fails to compile.

The fix is a purely mechanical rename. The Tip id, the command types, the anchor position and the Bottom pivot all stay as they are. I am not adding aliases or shims for the old names, because the other UI classes, such as PieceBagUI, RoleBagItemDetailUI and FunctionMenuBackToLastUI, are changing in the same sweep. Any remaining Albenor reference elsewhere in the project still needs a look. The project should build with no old names left. A check should confirm that pressing a reward still shows the tip and that releasing it still hides the tip.